The view-kind enum has only a "not set" value. That leaves the main window with no way to tell a hub, private message, browse, search or Connect view apart. Each kind of view needs its own value, so floating windows can be named per kind and keep their own saved bounds.

Right now DockState holds only NotSet and sits behind a long block of using directives it never uses. The AppContext that opens views, floats them in DockHolder windows and docks them back is being written out in full. It needs to record, when it opens a view, which kind the view is. The enum is the natural place for that. I'm adding Hub, Message, Browse, Search and Connect, which match the five views AppContext opens. I'm keeping NotSet first so its value stays zero and a state that was never assigned still reads as unset.

Beyond the names, a view's kind also names its floating window (for example "HubHolder"), so the bounds saved for one kind don't overwrite another's. The doc comment should say this. The unused usings can go, since an enum needs none. A test should check that opening each kind sets the matching value and that the floating windows of different kinds keep separate bounds.